When a string property is configured with an explicit DB2 column type, the provider ignores that type and picks one from the property's size metadata alone. Explicit column types on string properties should be respected. The "long varchar" mapping also has a wrongly set flag, which probably gives it the wrong string semantics.

In FindPropertyMapping, the string branch calls GetStringMapping with a null store type name, and its comment says this is intentional. Any HasColumnType-style configuration on a string property is thrown away, so a user who asks for, say, long varchar or vargraphic gets whatever the size-based default is. The fix is to pass the incoming storeTypeName through, so GetStringMapping can honour it and still fall back to property metadata when it is null. I'll update the comment to match. GetStringMapping probably already handles a non-null name, since it takes the parameter, but I need to check that it parses or resolves names like "long varchar" correctly.

Once that name can be reached through configuration, the LongVarChar case matters. It is built with the third flag true, while LongVarGraphic uses false there. My best guess is that the flag marks fixed length, which does not fit a variable-length type, so I'll set it to false. Tests should check that a configured store type on a string property comes back as that type, that a missing one still sizes from metadata, and that the long varchar mapping's flags match those of a non-fixed, non-unicode string.